Today a user whose roles give no permission on the Actions entity cannot see any actions at all. That includes the Actions list that serves as the landing page, and the actions offered when linking a record to a workflow task. Every signed-in user should at least be able to view the Actions, whatever their roles say. Roles keep deciding who may modify them and what happens with every other entity. Without this, a plain user lands on an empty or refused page and cannot link their work to the workflows they take part in.

At present, effective permission on an entity is the widest permission across the user's roles, and admins get Modify. Actions are treated like any other entity. The existing role test sets View on Actions for the "User" role, checks that the reader has no permission before saving (`Store.EntityPermission(reader, ActionsEntityId)` is null), and checks for View after saving. The widest-of-roles test also uses ActionsEntityId as its sample entity. The fix is a floor of View on Actions for every user, applied when the effective permission is computed. It should not be done by seeding a role permission, because that could be edited away and would not cover users outside the seeded role.

The tests have to follow this. The role-editing test can no longer show a change from nothing to View on Actions, so it should grant Modify instead. Before saving, `Store.CanModify(reader, ActionsEntityId)` should be false, and after saving it should be true. The widest-of-roles test should use a fresh Guid as its entity so the floor does not hide what it checks. I'll add an assertion that a user named "nobody" resolves to View on ActionsEntityId. That lookup needs a look, because it relies on `FindUser("nobody")` returning something usable here. The floor must not narrow anything: Modify from a role or from admin still wins.

Other tests that used Actions to show denial have to move to a different entity. That means a new "Risks" entity in the records tests, and in the audit test moving the record's EntityId to a fresh Guid. New tests should cover a user with no entity grants: they see the Actions landing list, can link an action to a workflow task, and can complete that task.